When saving several attachments from a message into one folder, attachments with the same file name overwrite each other, so only the last one survives and the rest are lost silently. Every attachment should be kept, with duplicates getting distinct numbered names instead.

Today the save loop takes only the file-name part of each attachment's name, falls back to "attachment.dat" when that is blank, and combines it with attachmentDir. Nothing tracks which names the loop has already used. Two attachments both called "invoice.pdf", or two blank-named ones, map to the same path, and the second write replaces the first. The comment even states that same-named files overwrite each other. savedCount still counts both, so the reported number is higher than what ends up on disk.

I'll keep a case-insensitive set of names used during this save, since Windows file names ignore case. When a name is taken, I'll try "stem (2).ext", "stem (3).ext" and so on, always built from the first name so the suffixes don't stack. The set only covers names from this save, not files already in the folder. That matches the old overwrite-per-run scope but is worth a later look.

The outdated comment about overwriting goes away. A test should save two attachments that differ only in case, plus two blank names, and expect "a.txt", "A (2).txt", "attachment.dat" and "attachment (2).dat".